The test helper that stores sample mail files writes them with a leading byte-order mark, so each file starts with extra bytes before the "Ek:" header line. Stored-mail tests should use files laid out like real stored mail, so the first header reads cleanly.

StoreFile builds an .eml in AppData.GetStoredFolder() with an "Ek: 127.0.0.1" line, then an "EL:" line with the user, then the body from EngineTests.Mail. It writes this with File.WriteAllText and Encoding.UTF8, and that encoding emits a UTF-8 preamble. Any reader that does not strip the BOM sees the first line as the BOM followed by "Ek:", so a header match on that line probably fails. Stored files created elsewhere most likely have no BOM, which means the fixture may not behave like real input. That still needs checking against the code that writes stored files.

The fix is to use the overload without an encoding argument. It still writes UTF-8 but leaves out the BOM, so non-ASCII subjects or users are still encoded the same way. I choose this over passing new UTF8Encoding(false) because it is shorter and matches what the plain overload already does. With that, System.Text is no longer used in this file and its using directive goes. A test should pin down that a stored file's first bytes are "Ek:" and that the Ek address and EL user are read back correctly from the file.